The unit-type codes (infantry, cavalry and so on), the "none" marker, the card-slot indices, the adjacency-point cap, the full card-time value and the research-slot level have no central definitions. Other code, such as the save/load routines and the unit-placement check, needs to refer to them by shared names so that everything agrees on the same values.

This class already holds shared game parameters such as TURN_RIMIT and the SEIRYOKUNUM count that Init fills in. Other code now wants to refer to values like ConstParam.SENSYA and ConstParam.NONE. The placement check compares column 15 of the UNIT data with SENSYA and still tests Time against a literal 100. The save loader resets CL8G.PlayerSyozoku and CL8G.IsEnding to NONE. For those references to compile, the values have to live here. I am adding them as public const ints and not as an enum, because callers compare them directly with ints from MD.GetInt and store them in int fields. Casting an enum at every call site would be noisy.

The unit codes HOHEI through SENSYA (0–4) have to match what the UNIT data table's column 15 actually holds, so I need to check that against the data. NONE is -1, so it cannot collide with any valid index. CARDTIME_MAX is 100, the same value the placement check uses today as a literal. The research level 9 fits naturally as a CARDPOWER enum member, since more power levels will probably join it later.